The generated straight-line colour script in the Rennofen namespace still refers to the old Ralvatix framework. That covers its header marker, its using directive, its loader class and load-method names, and every fully qualified type it touches: primitives, transformation, bound values, attribute values, the argument engine, event proxies and logging. The framework now lives under the Krug name. This script needs to build and load against Krug, and it should do so exactly as its sibling scripts do. Its behaviour must not change: Red or Blue driven by the bound signal, the same argument Guids, and the same tolerant error handling.

Today this script is a MarshalByRefObject implementing IStandartScript. It holds a StrightLine client, a ScriptModule, an EventProxy, a Transformation and three BoundValue fields, _Value, _LineColor and _Visible. Each bound value is exposed through a property. While unbound, the getter returns the default of a freshly constructed AttributeValue of the matching TypeCode (Boolean, Object or Int32), and the setter does nothing. The load method casts the module's ArgumentEngine to ArgumentEngineWithBoundValues and fetches the three bindings by fixed Guids. It then builds the event proxy, resolves _primitive and Transformation_LineColor by name, and subscribes OnTransformation through the proxy before starting user code. The catch blocks trace exceptions as warnings through the framework's Log.System and do not rethrow.

The problem is naming, not logic. Every framework reference is spelled with the Ralvatix root: the using directive, each fully qualified type, and the generated-source marker comment. The loader class and its entry point also carry the prefix, as _RalvatixScriptLoader and _RalvatixScriptLoad. Now that the framework goes by Krug, none of those types resolve. The other generated scripts (Fenrinor, Caldaria, Daltarex and probably more) are moving to Krug in the same way, so this file has to match them.

I could add a namespace alias so that Ralvatix maps onto Krug and leave the body alone. That keeps the old name alive in generated code, though, and it still would not rename the loader class or the load method. The host probably finds both of those by name, since the Caldaria summary says the host loads the script with _KrugScriptLoad. An alias would leave this script out of step with its siblings. A plain, complete rename is simpler and mirrors what the generator emits elsewhere, so I'll rewrite every Ralvatix occurrence to Krug. That includes the header marker, which may matter to tooling that spots generated sources.

The edge cases are about keeping behaviour intact. The three Guid strings must not change, or the bindings would resolve to nothing and the properties would silently fall back to defaults. The order in the load method also stays as it is: bindings first, event hook last, then _StartUserCode, so the handler never runs with unresolved fields. The proxy must still be in its field when _Stop detaches it. The casts keep their current failure mode, an InvalidCastException if the engine is not an ArgumentEngineWithBoundValues. The warning-level logging without rethrow stays as well, now through Krug.Tools.Logging.Log.System. The StrightLine spelling and IStandartScript are framework names, so I leave them as they are.

Beyond this file, the other generated scripts are being renamed alongside it. Whatever host code looks up the loader class or calls the load method by name needs a look, to confirm it now expects the Krug names. The generator templates probably need the same change, or regenerating would bring the old prefix back. I can't confirm either of these from this file alone.

A test should load this script through the host against a StrightLine with the three Guids bound. It should check that a redraw writes Red when the signal is true and Blue when it is false. It should also confirm that the host finds _KrugScriptLoader and calls _KrugScriptLoad, that unbound properties return the type defaults, and that _Stop detaches cleanly. A search across the project for any remaining "Ralvatix" string would catch stragglers.